Sending the set table to a controller gives the wrong progress feedback. The send reports itself with the CANCEL_SET_FORM_* states, which belong to cancelling the set form. The timer that watches set table transfers does not act on those states, so a transmit looks wrong or is never seen to finish or fail. Reading the set table is also incomplete: it brings in the main set data but not the tables tied to it. The send should report start, success and failure through the states the timer handles, and a read should load the related tables too.

Today TransmitSet stops the site threads and sets m_enumReadingTableProcessState to CANCEL_SET_FORM_STARTED before starting the work, so a poller sees the state at once. TransmitSetDataToController sets the same state again. It then moves to CANCEL_SET_FORM_COMPLETED or CANCEL_SET_FORM_FAILED depending on SetTableObj.TransmitData, and to FAILED if an exception is thrown. Those states describe cancelling the set form. The reading timer, probably in clsTimers.ManageSetTablesTransmitStates, acts on the TRANSMITING_SET_DATA_* family, so it probably never sees this send. I'll switch all four assignments to TRANSMITING_SET_DATA_STARTED, _DONE and _FAILED. I'll also keep the early assignment in TransmitSet, because a poller may look before the thread exists. Adding handling for the cancel states in the timer would be the wrong fix: it would mix up two separate flows.

The read path has a gap of its own. The set table read calls SetTableObj.ReadData and, on success, goes to READING_SET_TABLE_DONE. Related tables, such as heater data that hangs off a curve table, are not reloaded, so they can stay out of date. I'll require ReadRelatedTables to succeed as well, joined with AndAlso. That way it runs only after the main read succeeds, and a failure in either one fails the whole read, the same all-or-nothing rule the send follows. I still need to confirm ReadRelatedTables exists on the set table's base type and returns True when a table has nothing related. Otherwise tables with no related data would start failing.

In Sys_Temp_Curve, TransmitData currently calls MyBase.TransmitData with only Primery and drops the offset argument, so I'll pass offset through. SetRowsAndColsNum there also forces m_intTableCommandID to 1, which looks like it overrides whatever the base class sets up, so I'll remove that line. The Sys_Temp_Curve comment already says the heater table is sent only after the curve itself succeeds, so the send side relies on the same ordering.

Tests should check that a successful transmit ends in TRANSMITING_SET_DATA_DONE, and that a False return or an exception ends in TRANSMITING_SET_DATA_FAILED. They should also check that the state reads STARTED right after TransmitSet returns, and that the set table read does not reach READING_SET_TABLE_DONE when the related-tables read fails.